Converting package limits from megabytes to bytes uses a hand-typed 1048576 in several dumpers, sometimes with a long suffix and sometimes without. The 999999999 cap is also a bare literal. I want one shared definition for each value, so every disk-space and bandwidth conversion behaves the same and cannot quietly fall back to 32-bit arithmetic.

Here the template items for l_disk_space and l_bandwidth multiply limits[LimitName.MaxDiskspaceMB] and limits[LimitName.MaxBandwidthMB] by the literal 1048576L. The comment relies on that literal being long so the product is computed in 64 bits. Another dumper does the same conversion with a plain 1048576, and ClampLimitValue hard-codes 999999999. Nothing ties these sites together, so a new call site could easily drop the suffix.

I'll add one shared byte-per-megabyte constant and one for the maximum limit value, and point every site at them. The MB constant must be typed long. Otherwise the comment's promise breaks and large packages overflow. The explicit (long) cast on HelmPackage[LimitName.MaxDomains] in the other dumper probably isn't needed if the indexer already yields long, which I should confirm. A test should pin 500 MB to 524288000 for both items. It should also use a megabyte count whose byte value is beyond int range, to check it comes out as the full 64-bit product and not a wrapped one.